The Dino boss's collision, movement and attack code is hard to follow because its locals carry meaningless names: the collided unit is "component", the side test is "flag", and the distances are "num" and "num2". Anyone tuning which corner the bite lands on, or why the boss re-plans its path, has to trace each variable by hand. I want these locals named for what they hold, as is being done in the other enemy units, with behaviour left exactly as it is: same hit filtering, same waypoint choice, same damage side and range.

The Dino class works today, but its method bodies read badly. Both collision handlers fetch a UnitControl from the collider, fall back to GetComponentInParent, and pass the result to UnitHitedBy. The stay handler also skips the hit when the unit is in stone mode and checkSpeed holds. That result is called "component", which tells the reader nothing about its role. The movement update compares the boss's x against _goopaloBodyCenter and re-plans with StartMoveOnGround when SpawnFromLeft disagrees, but the comparison lands in a bool called "flag". The attack compares distances to BottomLeftPoint and BottomRightPoint under the names "num" and "num2", so it is hard to see which side each one measures.

My plan is a pure rename. "component" becomes "unit", "flag" becomes "isLeftOfCentre", and in ReturnNearestWaypointIndexInListToPosition the running best and current measure become "minDistance" and "distance". In the attack, the two measures become "distanceToLeft" and "distanceToRight". I want these names to match the same methods in the other units I am touching (WaterPistoler, Katyusha and the crab and meteorite classes), so the shared trigger and waypoint patterns read the same everywhere. I rejected restructuring, such as pulling the collider-to-unit lookup into a shared helper or rewriting the double-negated condition "!(unit != null)" as "unit == null". Both would be reasonable, but they widen the scope, and the shared helper would touch the base class. This task is to clarify names, not to change the shape of the logic.

Because nothing but names changes, I have to keep every condition token-for-token intact. In the stay handler, a null unit must still reach UnitHitedBy, as the existing comment says. The waypoint filter "waypoints[i].x >= position.x == SpawnFromLeft" stays as written, including its fallback of index 0 when nothing qualifies. The strict "minDistance > distance" keeps the first-found waypoint on ties. The attack still favours the left corner only when it is strictly nearer. Otherwise it falls to the right-corner branch, which checks distanceToRight against _hitDistance or isInGoopalo. So an equal distance still resolves to the right side. Renaming must not reorder or swap those operands, because swapping left and right would silently change which HitReactionType plays.

I also need to check that none of the new names shadow fields or properties on Dino or UnitControl. "unit" and "distance" are generic enough that a member with the same name is possible, and I should confirm that before settling on them. The bool name only has to make sense next to SpawnFromLeft. "isLeftOfCentre" reads correctly because the test is strictly less-than on x.

The existing comments explaining stone-mode filtering, path re-planning, the waypoint fallback and the 2.5 hit distance stay as they are. They already describe the behaviour in terms that fit the new names. No callers change, because every renamed variable is local.

For verification, behaviour should be identical, so the best check is that existing play still matches. A test could place the attack point at varied x offsets from the two corners and assert the chosen HitReactionType. The cases to cover are left nearer within range, right nearer within range, equidistant, and both out of range with and without isInGoopalo. A second test could feed ReturnNearestWaypointIndexInListToPosition a list with nothing on the walking side and confirm it returns 0.